Comparing two phased-array adapter setups throws a NullReferenceException whenever the left-hand setup has no Model. Equality should work when Model is missing on either side. Two setups with null Models should count as equal if their connector lists match.

Right now Equals calls Model.Equals(other.Model). If this instance's Model is null, that throws before the connector lists are even looked at. A null other.Model only gives false, so the comparison is not symmetric: a.Equals(b) can throw while b.Equals(a) returns false. A setup with no model is a plausible state, and an equality check should never blow up on it. Switching to the static string.Equals(Model, other.Model) handles null on either side and treats two nulls as equal. It keeps the exact, case-sensitive ordinal match that non-null values get today. I prefer it over a manual null guard, which would just repeat what string.Equals already does. The comment above the return also needs updating to describe the new contract.

The same Model.Equals pattern probably appears in the other version namespaces' PhasedArrayAdapterSetup classes, so each should get the same fix. Any comment or summary there that says Model must be non-null needs rewording too. The connector-list comparison through Comparison.IsContentEqual stays as it is. GetHashCode is worth a look to make sure it also tolerates a null Model, or hashing could still throw. A test should cover four cases: null versus null with equal lists is true, null versus non-null is false in both directions without throwing, and two non-null Models that differ only in case are unequal.